The trade-group management window and the terminal-mode login window react inconsistently to how they are opened. Depending on the value passed in, a second request can leave the window as it is instead of closing or hiding it. Both should behave as plain toggles: show the window if it is absent or hidden, and close or hide it otherwise. Only an explicit forced close for the login window should differ.

Both handlers take a nullable bool showOrClose. For the MultiAccountWindow, a null window plus false returns early. An open window is closed only when the value is not true, so a caller passing true against an open dialog gets no effect. LoginWindow is similar: it hides a visible window only when the value is null. Its doc comment says true means show, null means toggle and false means force close. The tri-state contract is what breaks the toggle. Callers probably pass true from menu or hotkey paths and expect a second press to dismiss the window. I would rather make every non-false value toggle than hunt down each caller and rewrite it to pass null, which is fragile.

So the multi-account branch toggles unconditionally: it opens when no window exists and closes otherwise. In the login branch the hide becomes the plain else of the show case. I update the doc comment to read "false forces close, other values toggle". One edge case needs care. A false request with no multi-account window now opens the dialog. I need to check whether any caller passes false there, for example on logout, and adjust that caller. For LoginWindow, the forced-close path for false probably sits in an earlier branch that I still need to confirm. Tests should cover repeated calls with true and with null, and check that the window alternates between shown and closed or hidden.